A few local variables in the parser have names that mislead the reader. In the type-declaration parser, the keyword token that opens the declaration (enum, interface and so on) is held in a variable called `kind`, which is easy to confuse with the token's own `Kind` property it is compared against. In the unary/power parser, the left operand of `^` is called `power`, although it is the base, not the power. I want these names to say what they hold, with no change in behaviour, so the parser is easier to read and maintain.

In `ParseTypeDeclaration`, the token from `Next()` is the declaration keyword. The code then tests `kind.Kind == TokenKind.EnumKeyword` and `kind.Kind == TokenKind.InterfaceKeyword` to pick how members are parsed, and passes `kind` to the `TypeDeclarationSyntax` constructor. Reading `kind.Kind` makes a reader stop and work out which "kind" is meant. Renaming it to `kindKeyword` says it is a keyword token and leaves `.Kind` as the only "kind" on the line. In the unary parser, `ParsePostfix()` returns the left side of `^`, then the code builds a `BinaryExpressionSyntax` with the exponent from `ParseUnary()`. Calling that left side `power` is simply wrong in math terms, because the power is the exponent. `baseExpression` matches the `exponent` name beside it. I avoid plain `base` because it is a C# keyword and would need an `@` prefix.

These are purely local renames. No parameter, field or public name changes. The constructor arguments keep the same order and values. The right-associative shape, where the exponent goes through `ParseUnary`, stays the same, and so does the `!AtLineBreak` guard. The span still starts at the base expression's start. I could also rename the `TypeDeclarationSyntax` property that stores the keyword, but that would ripple through the binder and other consumers. That is a bigger change than this readability fix needs, so I leave it alone. The nearby binder clean-ups are in the same spirit, for example `setterSource` becoming `indexer` and `one` becoming `stepped`. They are separate edits and don't depend on this file.

Since nothing behavioural moves, the existing parser tests should pass unchanged. At most, they should keep pinning down three things: enum and interface bodies still parse through their own branches, `a ^ b ^ c` stays right-associative, and `^` at the start of a new line does not continue the previous expression.